The full diagnostic report is one zip with a file per collector plus the installed mods list. Its contents should not be readable by anyone who merely gets hold of the file. Each entry in the archive should be protected with the report archive password already held in the application settings, and should open only with that password. The existing end-to-end test for the full report should check this as well as the file layout. It must also stop depending on the real user settings folder on the machine running the tests.

Right now the test builds ReportService from just the log collector and the zip archiver. It creates the full report in a temporary directory and checks the set of entry names. It then reads "Presets/presets.log" through the plain archive API and expects the text "PresetsProvider", because a collector that can't read this system still writes the reason into its file. The service is gaining a source for the archive password, backed by the settings service and read from CurrentSettings.DefaultReportArchivePassword. So the constructor now takes more arguments. In the test I leave the third one as null and pass a provider built around a real SettingsService.

A real SettingsService reads and writes under the static SettingsService.Folder. I don't want the test touching the developer's own settings. So I save the old value, point Folder at a "settings" subfolder inside the temporary report directory, and restore it in the finally block before the directory is deleted. That restore has to run even when an assertion fails, so later tests still see the usual folder.

The name check can stay as it is, since entry names in a zip are still listed when the data is encrypted. Reading the contents is different. The plain archive API can't take a password, so I open the same archive with Ionic.Zip. The test should pin down two things. First, extracting the presets entry with no password throws BadPasswordException, which proves the entry really is protected. Second, ExtractWithPassword using the settings' DefaultReportArchivePassword gives UTF-8 text that still contains "PresetsProvider". Together these show the password comes from the settings and that the collector's fallback message still ends up in the archive. I also rename the test so it says the archive is protected with the settings password.